Several MonoBehaviour classes hold single-use temporary locals that only pass one value from one call to the next. In the word-penalty path of ObjWordEn these are `damage` and `animationRate`. They add noise without adding meaning. The code should be tidied so these values go straight into the calls that use them, with behaviour left exactly the same.

In ObjWordEn's penalty branch, after the camera shake and slow motion, the code stores `CtrlTimer.GetInstance().PenaltyDamage()` in `damage` and then hands it to `SetDamageLabel`. It also stores `GetGameTimeProgressRate()` in `animationRate` and passes it to `ObjMoon.SetInGameAnimationRate`. Each local is read exactly once, right after it is set. I will inline both values as call arguments. The same pattern gets the same treatment in ObjTips (`indexStore`), ObjWordTextMesh (`speed`) and ObjWordJp (`new_size`).

The main thing to keep is the order of evaluation. `PenaltyDamage()` probably changes timer state, and it must still run before `GetGameTimeProgressRate()`. Inlining keeps each call inside the statement where it was used, so the sequence stays damage first, then progress rate. In C#, arguments are evaluated before the method they are passed to is called, so `PenaltyDamage()` still runs before `SetDamageLabel`. There is no new logic to test. A regression check should confirm that the damage label and the moon animation rate are unchanged after a penalty.